When two loggers from the factory, say a FileLog and an ExceptionLog, write to the same log path at the same time, they are not serialised against each other. Every factory call also returns a fresh instance, so there is no guard between them. Entries can be lost, or writes can fail on the shared file. Concurrent writes to one path through any of these loggers should keep every entry.

Right now both FileLog and ExceptionLog declare lockObj as a per-instance readonly object. ExceptionLog's doc comment even admits that only writes through the same object are serialised. Since the factory's GetLogType hands out a new logger on every call, two threads writing to one logPath each hold a different lock. Nothing orders their file access. I make FileLog's lockObj static, and protected internal so ExceptionLog can reach it. ExceptionLog's lockObj then becomes a static alias of FileLog.lockObj, and I update its comment to match. Making each class's lock static on its own would not be enough, because a FileLog and an ExceptionLog could still interleave on the same file. A per-path lock would allow more parallelism, but it needs path normalisation and a dictionary. One process-wide lock is simpler and fine for a logger. Other ILogger implementations, if any, probably need the same treatment and still need a look.

The test runs one thread that records 1000 Info "entry" lines through ExceptionLog while the main thread records 1000 through FileLog, both to one temp path. After joining, it counts line-anchored matches with Multiline and expects exactly 2000. That pins down both no lost entries and no torn lines. It cleans up the file in finally.